A daily maintenance window saved without an end date stops recurring. When its day has passed, the maintenance check ends it instead of moving it to the next day. An open-ended recurring window should keep rolling forward with no fixed cutoff.

GetDateFromString turns a "yyyy:MM:dd"-style string into an int by stripping colons. When the string is empty, it falls back to 20000101 for a start bound and 20150101 for an end bound. That end default is already in the past, so a recurring schedule with no end date looks expired. The maintenance check probably compares the next occurrence against that end and decides the series is over, so it never advances StartDateTime. The fix is to make the empty end effectively unbounded. I pick 99991230 and not 99991231 because callers probably append the end-of-day time 240000. That rolls into the following day, and the day after 9999-12-31 overflows DateTime. I could special-case empty end dates in the caller, but changing the default here fixes every caller at once.

The doc comment needs updating to state the new default and the reason for it. The remark that dashed dates throw stays true. A test should insert a daily schedule that started yesterday with no end date, run IsEnvironmentUnderMaintenance, and assert that StartDateTime moved forward one day.